The same lower-bound binary search over a sorted double array is written out by hand in several places, this feature-grouping class among them. The same goes for small helpers such as building an int array filled with one value. These copies can drift apart and make the code longer than needed. I want every such spot to use one shared array utility, with the search results and filled arrays staying exactly as they are now.

This class keeps two private static helpers. Fill(n, value) allocates an int array of length n and sets every slot to value. LowerBound(x, v) returns the first index in a sorted double array whose element is not less than v, or x.Length if there is none. The label-pair search calls LowerBound on sortedMass at target − tol, then scans forward while sortedMass[q] ≤ target + tol. Group creation calls Fill(nstates, −1) to mark states that have no member yet. Other data classes hold identical copies of LowerBound, so the duplication reaches well beyond this file.

I will delete both private helpers and call the shared ArrayUtils from BaseLibS.Num instead: ArrayUtils.LowerBound(sortedMass, …) and ArrayUtils.FillArray(−1, nstates). That means one audited implementation instead of many. The order of the arguments differs. The private Fill takes (n, value), but FillArray takes the value first and the length second. I have to swap them carefully, because both arguments are ints and a swap will not cause a compile error. The shared LowerBound must keep the same semantics: strict less-than moves lo up, and an empty array returns 0. I still need to check that this file already imports BaseLibS.Num.

The other copies change in the same pass. Some become thin wrappers that keep their public signatures, and others call the shared method directly. A test should cover the shared LowerBound on an empty array, on runs of duplicate values (it must return the first occurrence), and on values below the minimum and above the maximum. It should also check that FillArray(−1, n) gives n entries that are all −1. A regression test on the label grouping output would confirm that nothing else moved.